When startup of the main GUI fails before the main form exists, the catch handler tries to log with the main form's name and throws a NullReferenceException of its own. The real startup error never reaches the error log. The catch block should log the original exception under a sensible source name even when the form was never created, so startup failures can be diagnosed.

The startup routine assigns MainForm.MAIN_GUI after it prints the parse-start message. The comment there says the catch block, the finally block and the crash handler all read MainForm.MAIN_GUI.Name. Any exception raised before that assignment, or inside the MainForm constructor, lands in a catch block that dereferences MAIN_GUI.Name. That second exception replaces the original one, so JSeqCon.DorsaVel_Err_Log never records the real error, and the MessageBox probably never appears either. I also need to check whether an earlier run could leave MAIN_GUI set to a stale instance.

The fix is small. In the catch block I compute the source name once, using MAIN_GUI.Name when the form exists and the fixed tag "GUI_MAINFORM" otherwise. That tag is already used for the JPrint startup message, so the logs stay consistent. Both log calls then use this name. The comment should be reworded so it no longer claims the catch block depends on MAIN_GUI.

I am not changing the finally block or the crash handler in this pass. They still read MAIN_GUI.Name, so I still need to look at whether they can hit the same null case. A test should force a failure before MAIN_GUI is assigned, for example in the constructor, and check that the original exception is logged under "GUI_MAINFORM".